The two invoice-deletion helpers in the data layer take parameters named selectedInvoiceNo2 and selectedInvoiceNo2_save. These names read like leftover local variables from a page and make the signatures confusing. I want clear, self-explanatory parameter names so callers and readers can see that each method takes an invoice number. Deletion behaviour must stay exactly the same.

DeleteSelectedInvoicesAsync and DeleteSelectedInvoicesAsync_save each run a Task.Run. Inside it they delete rows from pelvatra_acct_arrangement or pelvatra_acct_arrangement_save where invoiceno equals the passed string and accounttype is "started" or "done". The logic is fine, but the parameter names selectedInvoiceNo2 and selectedInvoiceNo2_save are unclear. They suggest a second selection or a special save variant, when the value is just an invoice number. Naming both invoiceNo makes the two methods read alike, and the table type already tells them apart. Related cleanup is happening in the confirmation handler, where result2 becomes confirmed. That handler probably calls these methods.

Renaming a parameter in C# breaks nothing for positional callers. Named-argument callers, such as selectedInvoiceNo2: x, would fail to compile, so I still need to search the project for those. The lambda must use the new name in the Where clause in both methods, or the build fails. The filter conditions and the try structure stay the same. A test only needs to confirm that each method still deletes only rows with the matching invoiceno and an accounttype of "started" or "done", leaving other rows in place.